In the article title view component, the local variable holding the "purgeCache" query value is misspelled as `purgaCache`. This makes the code harder to read and search. Rename it so it matches the query key, without changing what the component does.

Right now `InvokeAsync` reads `Request.Query["purgeCache"]` into a `StringValues` local named `purgaCache`. It then passes `purgaCache == "true"` as the last argument to `_portalArticleService.FindArticleAsync`. The name differs from the query key by a single letter. Anyone grepping for "purgeCache" finds the key but misses the variable, and the typo looks like a deliberate, different concept. The fix is to rename the local to `purgeCache` at its declaration and at its one use. The comparison and the call stay exactly as they are.

The variable is local to this method, so nothing outside it references the name, and no other call site needs to follow. This is part of a wider naming cleanup across the portal modules. Elsewhere `fs` becomes `content`, `ViewPath` becomes `viewPath`, and `highlightPrefix` becomes `highlightSuffix`, each adjusted only within its own method. Behaviour does not change: the article lookup, the cache-purge flag, and the empty result on an unparsable `articleId` all remain. A compile is the real check here. A test would only confirm that `purgeCache=true` still reaches `FindArticleAsync` as true.